Three faults in the product form need fixing. Saving a product resets the selected store's stock to zero and its last entry and exit dates to today, and it loses the product's registration date. Double-clicking a row in the product search grid opens whatever product matches the typed search text instead of the row that was clicked. Recalculating sale prices throws when no pricing rule is selected or a reference price field is empty or not numeric. Saving should keep existing stock and dates, double-click should open the clicked row, and price recalculation should not crash.

On save, the loop over Produtos rebuilds only the row whose BProdLoja.CodEmpresa equals LojaSelecionada, replacing it with whatever ProdutoLojaDadosForm returns. That method builds the product from the form fields, and the existing comment says this resets the stock to zero and sets DataUltEntrada and DataUltSaida to today. Saving a product just to change a description therefore wipes its stock and rewrites its movement history. The registration date held in BProdRevisoes is probably rebuilt the same way.

I don't want to change ProdutoLojaDadosForm itself, because other callers may depend on it producing fresh defaults, for example when a new product is created. I'll keep a reference to the row before it is replaced, build the new one from the form as before, and copy back BProdEstoque, the two BProdLoja dates and DataCadProd. If the previous row has no BProdEstoque, I keep whatever the form built instead of writing a null. I copy DataCadProd only when the previous BProdRevisoes exists. This assumes the row from the form always has a BProdRevisoes, which still needs a look in ProdutoLojaDadosForm. The CodEmpresa stamping after the rebuild stays as it is, and I'll update the comment to say these fields are kept.

In the search grid, the RowDoubleClick handler calls Produto.Buscar with txtPesquisaProduto.Text converted to a number, so it ignores which row was clicked. It also fails for a text search that isn't a code. The clicked row is in args.Row.DataRow, and I'll read CodProduto from it as a ProdCodBarra. That cast depends on the grid being bound to ProdCodBarra items, which I should confirm where the DataSource is set. Double-clicking a group or header row could give a DataRow of a different type, so that case needs checking.

In the price recalculation, cmbPrecificacao.GetSelectedDataRow() can return null when nothing is selected, and the code reads MargemLucro straight away. Convert.ToDouble also throws on an empty or malformed reference price. I'll treat a null rule the same as a zero margin and return early. I'll switch the three reference reads to double.TryParse and return when parsing fails. This fits the existing rule that, when nothing is recalculated, the four sale price fields keep what the user typed. Wrapping the method in a try/catch would hide real errors, so I'm not doing that.

Tests should check these cases:
- Saving a product with non-zero stock and old entry and exit dates keeps all of them and keeps DataCadProd.
- Double-clicking a row that differs from the typed search opens that row's product.
- Triggering a recalculation with no pricing rule selected, or with an empty cost price under a PRECOCUSTO rule, throws nothing and leaves the typed prices unchanged.